Exporting the borrow form to Excel has three problems. On a machine without Excel, creating the Excel application throws a COM exception, so users get a crash instead of the friendly "Excel not available" path. In the header, the factory name merge on row 5 runs backwards into column E and overlaps the content already placed in E5. The "收货地址" (delivery address) label's merge spills into column 2. The export should degrade gracefully and keep every cell's content intact.

Today the constructor of Microsoft.Office.Interop.Excel.Application is called directly. When Excel is missing or not registered it raises a COMException rather than returning null, so the existing `excelApp == null` branch never runs. I will declare the variable as null, wrap the construction in a try/catch for System.Runtime.InteropServices.COMException, and leave it null on failure. That way the existing null check handles the case and I don't have to write a second error path. I am catching only COMException so that unrelated failures still surface.

The row 5 factory-name merge uses `Cells[5, 6]` to `Cells[5, num_cols - 1]`. With num_cols at 6, that is column 6 to column 5, which Excel treats as E5:F5. That merge swallows the left-aligned value written to Cells[5, 5]. Ending at num_cols keeps the merge at column 6. This is a one-cell merge today, but it still reaches the last column if num_cols grows. The header comment says only the department-head merge reaches num_cols, so that wording probably needs a look. The delivery-address label currently merges columns 1–2. I am narrowing it to column 1 alone, on the assumption that the address value belongs from column 2 onward, though I still need to confirm where that row writes its value. A test or a manual export should check three things: E5 and F5 both keep their text, the address label occupies A only, and a machine without Excel reaches the null-handling message instead of an unhandled exception.